In the flashback sequence's Update, the random offset that places the snow around the camera is held in a variable called PortCircle. The name says nothing about its role, which makes this code hard to read. It should get a name that says the snow follows the camera, and behaviour must not change.

Each frame, when World.SnowTra is set, Update takes a random point inside a unit circle, scaled by 5. It adds that point's x and y to the camera's x and z and moves the snow transform there, keeping the snow's own y. The local is called PortCircle, which is unclear and hides the fact that it is a follow offset around the camera. Renaming it to FollowP matches the comment and the renames being made in GameSanta and GameDoor, where names now say what the value is.

This is a pure local rename with no other readers, so no other code has to change. The scale of 5, the y passthrough and the null check on SnowTra all stay as they are. No new test is needed beyond checking that it compiles and that the snow still jitters within 5 units of the camera on the XZ plane.